The layered fire/explosion burst effect plays once and then dies out. Some callers need a fire that keeps burning for as long as the instance lives, not a single flash. Callers should be able to request a continuously repeating burst, while existing callers keep today's one-shot behaviour.

Spawn instantiates the prefab chosen by Size under the given parent and walks its particle systems. For each one it sets main.scalingMode to Hierarchy so the transform scale applies, and it switches off the Heat_Haze renderer layers. It never touches main.loop, so each system keeps whatever the prefab has. For a burst that probably means non-looping, which is why the fire goes out. The caller owns the instance's lifetime, so a repeating effect fits: whoever wants a lasting fire destroys it when done.

I'll add an optional trailing bool, loop, defaulting to false, so existing call sites compile and behave as before. When it is true I set main.loop inside the same per-system loop, next to the scaling change. I only force it on and never force it off, which keeps prefab settings intact for the default path. I still need to check whether any child system's duration or startDelay looks wrong when repeated. The callers that want a lasting fire need updating to pass true. A test should confirm that every spawned system has loop enabled when requested and unchanged otherwise. It should also confirm that batch mode still returns null.